Two map drawing bugs need fixing. In Unique Jumps mode, start zones disappear if the hidden checkBox1 or checkBox2 was unchecked in another mode. They should always be red when not found and blue when found. Under Mono the zoomed map also ends up off-centre.

The jump-drawing loop fills each start zone only when checkBox2 (found) or checkBox1 (not found) is checked. In Unique Jumps mode those boxes are hidden, but they keep whatever state they had in the mode that shows them, such as pickup items. A user who unchecks them there and switches back loses the start zones and has no visible control to restore them. The landing zone still depends on checkBox3, which I am not changing. The start zone should be filled every time, with label401 or label400 picked by the found flag at jump+10. A test should uncheck both boxes in pickup mode, switch to mode 0, and expect red at one start zone and blue at the other.

mapPictureBox_Resize calls positionMap straight away. Under Mono the size change still moves the picture box after this event, so the centring gets overwritten. Posting positionMap with BeginInvoke runs it after that move. The zoom test then has to call Application.DoEvents before it reads Left.